The date picker's popup calendar opens with default settings and ignores the picker's own first day of week, today highlighting, display date range, calendar style and selected date. The calendar should reflect the picker's configuration and current selection from the moment it is created.

When the control builds its popup calendar, it sets the selection mode to SingleDate, hooks SizeChanged and makes the calendar a tab stop, and then does nothing else. So FirstDayOfWeek, IsTodayHighlighted, DisplayDateStart, DisplayDateEnd, CalendarStyle and SelectedDate all stay at the calendar's defaults until something else pushes them across. A user who sets Monday as the first day or limits the date range sees none of it at first. Property-changed callbacks may sync these later, but that still needs a look; they would not cover the state at creation. The simplest fix is to copy these values in the same creation block.

For the style, I assign CalendarStyle only when it is non-null and the calendar has no Style yet, so I never overwrite one that is already set. SelectedDate is set only when it differs, to avoid a needless SelectedDatesChanged round trip back into the picker. I still need to check the case where the date range does not contain SelectedDate. A test should create the picker with each property set, open the popup, and assert the calendar matches.